When a different file already occupies a signed document's computed destination, delivery correctly writes the signed copy to a numbered sibling beside it and points the record there. But every later delivery run fails to recognise that the copy is already delivered. It copies it again to yet another numbered file, counts the document as changed, and saves the store. Repeated runs pile up duplicate signed copies and report changes that are not real. A copy already delivered beside a conflicting file should count as settled, just like one sitting at its computed path.

In the delivery loop, the early branch only fires when `document.SignedCopyPath` equals the computed `path`, ignoring case, and that file exists. Otherwise the copy logic runs. If a file is at `path` and `FilesHaveSameContent` says it differs, the destination becomes `UniquePath(path)`, the signed copy is copied there atomically, and the record is rewritten with `SignedCopyPath = destination`. On the next run the record points at that sibling, not `path`, so the equality check fails. The foreign file still sits at `path` and still differs, so `UniquePath` hands out a fresh name. That gives a new copy and a new `changed++` on every pass.

I want the early branch to also accept a record that points at a sibling of the kind `UniquePath` produces. I'll add a helper that checks four things: both paths resolve to the same directory, they share an extension, the stem is the expected stem followed by "-" and a positive integer, and the content still differs from the file at `path`. That last check matters. If the file at `path` now has the same content, the usual logic should settle things on `path` itself rather than keep the sibling. I'd rather not track "delivered elsewhere" with a new record flag, because the store shape stays as it is and the name pattern already encodes the fact.

I should still confirm that `UniquePath` really produces the "-N" form this assumes. Some edge cases fall out of the existing code. If the conflicting file at `path` is later removed, `File.Exists(path)` fails and the normal branch copies to `path`. A pending-delivery flag on a sibling record is cleared and counted, as for the plain case. Tests should put a different file at the destination, run delivery twice, and assert that the second run returns 0, creates no second sibling, and leaves the record unchanged. A separate test should check that a stale `OutputDeliveryPending` on such a record is cleared and counted once.